In the window for types of employment contracts (rodzaje umów o pracę), a type added through the add dialog cannot be reliably changed or deleted until the window is closed and reopened. Deleting a type that was added in the same session breaks, so the list and the stored dictionary no longer match. Users expect to add several types, edit one of them and delete another in one sitting. After each save the cursor should land on the saved entry. The grid and the dictionary should show exactly what is left, without the window having to be reopened.

The removal routine in the dictionary layer looks up the row with `tabela.Rows.Find(klucz)` and returns false if nothing is found. Otherwise it calls `wiersz.Delete()` and then `wiersz.AcceptChanges()`, and returns true. For a row that was loaded from storage and is in the Unchanged state, this pair works: Delete marks the row as Deleted, and AcceptChanges on that row takes it out of the table.

A row added from the window during the current session is different. It is probably still in the Added state, because nothing seems to accept changes after an insert, though I still need to check the add path to confirm this. In ADO.NET, calling Delete on an Added row removes it from the table at once and leaves it Detached. The following AcceptChanges on a detached row probably throws, so the delete fails partway. The row is already gone from the table, but the caller gets an exception instead of true. The window's grid and the message flow then fall out of step.

I could check `RowState` before calling AcceptChanges, or accept changes right after each insert so that every row is always Unchanged. Both put the row-state logic in more than one place and keep the two-step delete. `tabela.Rows.Remove(wiersz)` removes the row in one call whatever its state, and for Unchanged or Modified rows the result is the same as before: the row leaves the collection. Nothing could depend on seeing a Deleted row afterwards, because the old code accepted the change straight away. Remove therefore changes no observable behaviour for rows that already worked. I should still look for the same Delete plus AcceptChanges pattern in the other dictionary classes.

The edge cases are a row that was added and then edited before being deleted, and deleting the first grid row while other newly added rows remain. Both go through Remove in the same way. The existing not-found branch stays as it is.

The test needs to drive the real window, so I run a WinForms timer while `CtrlKPSlUmowy.DajUchwyt(upr).WywolanieRodzajeUmowOPrace()` blocks. The message box hook answers Yes to yes/no questions and records each text. The scenario adds K7P ("Umowa K7") and K8P ("Umowa K8") through the add dialog, setting the status combo to its first entry. It then opens change on K8P and renames it to "Umowa K8 zmieniona". Finally it puts the cursor on the first data row, which is K7P, and deletes it. Between steps the timer waits until the grid's `_BiezacyRekord` has the just-saved code. This pins down that the window moves the cursor to the saved record after the dialog closes. If more than 400 ticks pass, all open forms are closed so the run cannot hang.

The assertions check these results:
- The step counter ends at 7.
- The grid holds only "K8P|Umowa K8 zmieniona".
- The only message shown is the delete question for K7P with its exact text.
- `KPSlUmowy.DajObiekt('1', "K8P")` has the new name.
- `KPSlUmowy.DajObiekt('1', "K7P")` returns null.